The pilot detail popup for a dossier (pilot module) shows only the pilot's own unlock area and nothing about the dossier itself. Players can't see the dossier's name, description, icon or count. They also can't see the build progress toward the pilot, or which pilot of that family they hold and which grade the dossier leads to next. The popup should show all of this.

Right now the popup registration builds the pilot's unlockable view and wires its UnlockButton to PilotUnlockController.OnUnlockClicked, then returns the popup. The dossier model is available in that scope, but nothing binds it to any visible object. So the popup has nowhere to show the dossier's own data, and no bar shows how far the pilot's build has come. I'll add a DossiersBar slider driven by PilotBuildProgressView on the pilot. I'll also add a "Dossier" child panel that PilotModuleModelIsValidController enables, so the panel appears only when the detail really is of a dossier and not of a bare pilot.

Inside the panel, the existing helpers bind name, description, icon and count (formatted "x{0}"). The current and next pilots need their own PilotModel objects, each with its own PilotViews under "Current" and "Next". The two bridge controllers can then fill them independently without touching the main pilot model. If the player holds none of the family, the current bridge probably leaves its model empty, and that needs a check. A test should open a dossier detail and assert that the panel appears with the right count text and both the current and next grades.